The login's cloud-save sync has no test for a cloud record that is internally inconsistent: the record's version says it is newer than the local save, but the item data inside still carries the old version. The login should not enter the game on such a save. It should try its rounds, show the sync-failed popup, and stay out of the main UI and battle. Once the cloud holds a consistent save, the popup's retry should log in with the cloud data. This protects players from loading a half-written or mismatched save.

The existing login test, AtLoginACloudSaveNewerThanTheLocalOneIsTakenAndAnOlderOneIsNot, does two jobs inline. First it waits for the game's own upload by repeatedly calling SendGetDataHeader on "miscdyy" until one call returns code 0. Then it uploads an item save with 777 diamonds, raising items.Version by 100 and passing that same version as the record's version. Because of this, the record and its content always agree, and no test covers a record whose version runs ahead of the version inside its content.

That mismatch is the case I want pinned down. When the record claims to be 100 ahead but the content still carries the local version, the login cannot honestly take it as the newer save. It also should not silently fall back and enter the game. The intended behaviour is that the login tries three rounds, then opens SyncDataFailedUI and stops there, with no NMainUi and a null CurBattleScene. The retry on that popup should succeed once the cloud is repaired.

I need the same two steps (wait for the game's upload, then upload items) in the new test, so I am pulling them into static helpers rather than copying the block. The upload helper takes the diamond count and two separate offsets, one for the record version and one for the content version, both measured from the local save's version. It returns the response code so each caller can assert on it. The old test then becomes a call with 100 and 100, and the new test a call with 100 and 0. I prefer two offsets over passing raw JSON and a version, because the tests then read as "record ahead, content not" instead of as arithmetic. In the old test, the local `cloud` goes away and `code` becomes a fresh declaration at the misc upload, since the helper now owns its own.

There are some details to get right. The first run has to reach BattleUI and the game's own upload has to land before I store the broken save, otherwise the game overwrites it. I capture localVersion during the first run, so the mended save in the second run can be versioned from a known base rather than from whatever the second run has loaded. The mended save uses localVersion + 100 for both its content and its record, which makes them consistent. It carries 888 diamonds so that a successful retry clearly shows the cloud copy was taken. Reaching the popup gets a generous 30-second limit because three rounds run first. After the popup appears I run another half second to make sure the main UI does not appear late.

No game code changes here. The test exercises the login's existing handling. If it fails, the cause is probably in how the sync compares a record's version against its content, and I would have to look there.

The new test has to pin down four things. The popup appears and neither the main UI nor a battle scene exists. The mended upload returns 0. Clicking m_RetryBtn through ClickDispatcher reaches NMainUi within 20 seconds. The diamond count afterwards is 888. The refactored old test should still show 777 diamonds being taken, so the shared helpers are checked through both paths.